The star-climbing proxy still uses the old BattleProtocol.ACTION codes to request and receive role formation info. The other proxies are moving to the shared network ID definitions, so these old codes need to go here too. Until then, the rank detail request and its reply can drift out of sync with the rest of the client. Both directions should use the shared IDs, and behaviour should not change.

GetStarProxy does three things with the old codes. It lists BattleProtocol.ACTION.NGACK_ROLE_FORM_INFO among its message interests. It routes that code in its handler switch to RetrunAckGetStarRankInfo. It sends the formation request with NGREQ_ROLE_FORM_INFO through SendProtocolToGS, using message type 4. The project is standardising on NET_ID_DEFINE.ID, and HeroProxy is being moved from its eNetCmd codes to that enum as well. So I'll use ID.AckRoleFormsInfo for the interest list and the case label, and ID.ReqRoleFormsInfo for the send. The interest entry and the case label have to change together. If only one moves, the reply is either never subscribed to or never matched.

I'm keeping the literal 4 instead of adding an enum here. HeroProxy's eSubmitAgent.Http is the same value, but it is declared inside that class and isn't shared. The serialization and cleanup stay as they are. I still need to confirm that NET_ID_DEFINE defines both names and that their values are what the server expects, since BattleProtocol.ACTION may still be used elsewhere. A test should check that a formation-info reply tagged with the new ack ID reaches RetrunAckGetStarRankInfo. It should also check that the request goes out with the new request ID and message type 4.